Gameplay code calls into the GunshipGameLogShow singleton's FuncShowLogic or GameShowUpdate from all over, including the terrain height lookup and terrain registration in SO_HeightManager. These calls aren't gameplay. We want them gone so game logic stops depending on that log display and hot paths do no extra work.

Right now the terrain height interpolation ends by calling GunshipGameLogShow.Instance.GameShowUpdate() just before it returns the blended height. The method that adds an entry to heightList ends with FuncShowLogic(). Neither call affects the value returned or the contents of heightList. The same pattern shows up across many other classes: weapons, AI states, audio, pickups, radar, UI. Each scatters those two calls at the end of methods, even inside per-frame Update loops. The height lookup probably runs often, so every call drags in the singleton and whatever it does.

I could wrap the calls behind a debug flag. But they carry no information, just a bare "show" call with no arguments, so deleting them is cleaner than keeping a switch around. The work is removing every call site in the project. After that, check whether GunshipGameLogShow is still referenced anywhere. A test should pin down that the interpolated heights and the terrain list stay exactly the same.